The CSV reader and the localization loader use vague temporary names such as auxDict, header_key and tes. These make the parsing and the fallback logging harder to follow. Rename them to say what they hold, and leave behaviour and log output unchanged.

In CSVReader, each line with a non-empty first value builds a per-row dictionary called auxDict. It maps header[j] to the trimmed value, with backslashes stripped. A throwaway header_key variable holds the column name just before the Add, and then auxDict is stored under the first column's key. I'll call the inner dictionary row and pass header[j] straight to Add. The loop bounds (j from 1 while below both header.Length and values.Length), the trimming, and the rule that a duplicate key throws from Dictionary.Add all stay exactly as they are. The comment about duplicates stays too.

The matching cleanup is in Localization. Both language-fallback blocks build a string named tes, and it is really a list of dict keys. I'll rename it keyList in both places. The existing comment already warns that these are row keys, not language codes. I'm not fixing that mismatch here. A quick check that parsing and the logged text are unchanged is enough.